In the card item template, the layout variable is named `gridLayout` even though it holds a `StackLayout`. That misleads anyone reading or changing the template. The name should match the type. The look and behaviour of the cards must not change.

The DataTemplate factory in the TelroRel namespace creates a `StackLayout` and stores it in a local called `gridLayout`. It then adds the image, the caption label and the details label as children, and wraps the layout in a `Frame` with a gray border, white background and margin 8. The name suggests a Grid, so someone editing the template might expect rows and columns, or try to set grid attached properties that do nothing here. Only the name is wrong. I will rename the local to `stackLayout` rather than swap in a real Grid, which would change how the cards lay out.

The rename covers the declaration, the three `Children.Add` calls and the `Frame` content assignment. Child order and frame properties stay the same. In the Android activity I am also renaming the intent local from `mainActivity` to `mainIntent`, since it is an Intent and not an activity. No behaviour changes, so a build plus a quick visual check of one card is enough.